The page-tree code does not agree on the names of page kinds. It refers to CmsPageType members such as ExternalPageLink and GroupPage, while other files use RedirectPoint, PageGroup, Url or Pagenodes. The tree nodes should style external-link pages and group pages using the single shared set of page-kind names, so that the project builds and each page type is shown consistently.

In the tree-building code, each page's PageType is compared against CmsPageType to pick CSS classes. The home page gets the cmsHomePageNode* classes. ExternalPageLink gets cmsExternalPageNode*, and GroupPage gets cmsPageGroup*. The enum now has fixed stored values: ContentPage, ExternalUrl, Group and Template. I think ExternalPageLink and GroupPage are older names that no longer match it, and sibling controls use other old spellings for the same two kinds. So I will map ExternalPageLink to ExternalUrl and GroupPage to Group, and keep the CSS class names and the branch order as they are.

The using for Telerik.Cms.Data probably is no longer needed in this file, so I will drop it. I still need to check that nothing else here depends on it. The other tree control and the IsExternal override are being moved to the same names. A test should check that an ExternalUrl page gets the cmsExternalPageNode classes, that a Group page gets the cmsPageGroup classes, and that ContentPage nodes get neither.